The file-checking code is hard to follow because the fields on the per-file and per-segment records have names that say nothing about what they hold. A flag named like a tree-view "expanded" state actually means "the server has this article" on a segment and "this file has been checked" on a file. A "Subject" field holds the post date, and a "Title" holds the message-id. I want these fields named for what they really mean, everywhere they are used, with no change in behaviour, so that the check, tree display and NZB export logic can be read and maintained safely.

Right now DownloadWorker keeps its results in fields whose names tell me nothing. When CheckArticle asks a server about a segment, it builds the command from state.Title, which is really the segment's message-id, since the parser fills it from the segment element's text. On a hit it sets state.IsExpanded. raiseArticleChecked copies IsExpanded into e.IsHandled, and the form later paints the node with image 10 or 11 based on it. On the file record, IsExpanded is set in raiseServerConnected and the form reads it as "this file is finished". IsSelected holds whether every segment was found. Attributes gathers the primary and backup servers, Metadata gathers only the backups, and Priority counts backups that accepted a connection. Each time I reason about the backup loop I have to translate these names in my head.

The root problem is naming, not logic. So I am keeping every line of logic as it is and renaming fields to match their meaning. On the segment, Title becomes MessageId, IsExpanded becomes IsFound, Index becomes ServerIndex, and Path and Depth become NumberText and Number. On the file, Attributes becomes Servers, Metadata becomes FillServers, Priority becomes FillServerCount, IsSelected becomes IsComplete, IsExpanded becomes IsChecked, ChildNode becomes Node, ListNode becomes ServersNode, and Subject becomes Date. I also considered adding wrapper properties with good names over the old fields. I rejected that, because it would leave two names for each value and keep the confusing ones in use.

IsChecked needs care. SyncNodeState already has an IsChecked of its own, set in raiseArticleChecked only when a handler is attached. The file record is now getting an IsChecked too, for a different fact: the file has been processed. These are separate classes, so there is no clash. Still, the comments in raiseArticleChecked and in the Head-mode branch of CheckArticle name the flag, and I am updating them so IsHandled is described as carrying IsFound. The comment above the backup bookkeeping gets the same treatment, so it names ServerIndex and FillServerCount.

The rename reaches beyond this file. In MainForm2, the reset loop clears the file's IsChecked and each segment's IsFound, and it sets the image through Node. The tree builder labels article nodes with MessageId and stores the servers subnode in ServersNode. NzbParser fills Date, MessageId, NumberText and Number. NzbWriter writes Date into the attribute that used to take Subject, and its header comment changes to match. The download form builds its ARTICLE command from MessageId. Other users of these fields probably exist too, and the compiler will find every one once the old names are gone.

A few edge cases must keep behaving exactly as now. An empty segment list still gives foundCount == Segments.Count, so IsComplete is true for such a file. ServerIndex still rises only when a backup server has the segment. FillServerCount still rises once for every backup that connected, found or not. In Head mode, IsFound is still set only when at least one line comes before the terminator. The Stat-command retry after an exception still sets IsFound on a match. I am not touching any of the StringResolver lookups.

A test should pin down behaviour, not names. Parsing a small NZB and writing it back should put the same date value into the same attribute, and should keep each segment's message-id text and its number attribute. A check run against a stub server should leave IsFound matching the reply, IsHandled in the event equal to IsFound, and IsComplete true only when every segment was found, including the empty case. FillServerCount and ServerIndex should follow the backup rules above, and Servers and FillServers should hold the expected server names.